The admin pages reload the logged-in user and admin records from the database on every property read. On the resume management page, each access to LoginPjyps or moAdmin during one request triggers a fresh lookup by the ID held in ViewState. We want each record fetched at most once per request, so pages stop issuing redundant queries.

Right now the LoginPjyps getter returns null when ViewState["LoginFs"] is empty. Otherwise it calls PjypsUserInfoManager.GetPjypsUserInfoById with the stored ID every time. The moAdmin getter does the same against Mo_AdminInfoManager.GetMo_AdminInfoById. The setters only write the ID into ViewState and keep no object. Any handler that reads these properties several times therefore repeats the query, and each read probably returns a separate instance. I'll add a private backing field per property. The getter keeps the existing null check on ViewState, then loads into the field only if it is still null. The setter assigns the object to the field as well as writing its Id. I'm deliberately not storing the object itself in ViewState. Keeping only the ID there leaves the page's serialized state small, and the field is per-request because a new page instance is built on each request.

One edge case: if the lookup returns null, it is retried on the next read, which matches today's behaviour. The same pattern applies to the sibling admin pages with these properties. A test should check that repeated reads within one request hit the manager once, and that a value assigned through the setter comes back without a lookup.